The automatic timetabler barely works. Automatic placement places little or nothing usefully. Sessions of a class are not spread across the week. A new session saved from the workspace loses its ID. Copying a course record with different credits can write the wrong columns or not find the new record. I want automatic placement to place every session it can: within one morning or afternoon band, in the programme's shift and rooms, with no room, lecturer or programme clash, and spaced evenly across the week. Saving, session creation, week-range merging, course-record correction and registration scope should all be covered by tests.

Right now `KhoiTaoLich`, `KhoiTaoLichGiaoVien` and `KhoiTaoLichPhongHoc` have empty bodies. Whatever the automatic placement later reads — sessions per weekday, each programme's study shift, the programme-to-room table, exams and room loans — is never loaded. That alone explains placements that ignore the programme's shift and rooms. I will fill them in. `KhoiTaoLich` loads the per-weekday count and the shift table, then calls the other two. Those fetch the exam schedule, the programme rooms and the room loans, and fetch exams and loans only when not already loaded.

The spacing code that finds the placed days around a candidate weekday is also wrong. Its first iteration always takes the `i = 0` branch and exits. So `max` becomes the first placed day even when `thu` lies after it, and the middle case is never reached. The middle test also compares the wrong way (`listTam(i) >= thu`) and stops one element early with `Count - 2`. I will guard the first and last branches on `thu` being before the first or after the last placed day. The middle case becomes `listTam(i) <= thu` with `i < Count - 1`, so `min`/`max` really bracket `thu`.

While counting unplaced sessions, `isSchueded` is given the size of the whole session list and every placed session in the term. Spacing only makes sense per class. I will pass only the sessions with the same `ID_lop`, so the class's own count and placed days drive the gap.

Two persistence bugs sit in the other partial file. `SaveChanges` calls `bllSuKienTinChi.Insert(sk)` and discards the result, so a session saved twice gets inserted twice. I will store the returned ID on `sk`. In the course-record correction, the copy into `plan_montinchi_tc` names no target columns and relies on table column order. I will list the columns explicitly. The follow-up lookup for the new row also reads with caching that can return the earlier empty answer, so the re-query has to bypass it.

The tests need to pin these behaviours down against the seeded data. In one scenario class 2 has a six-period session that fits no band, and class 3 has a session without a lecturer. There `Auto` must report exactly one session left unplaced, session 6. Every placed session must stay inside one band: start ≤ 4 exactly when its end ≤ 4. No overlapping pair may share a room, a non-empty lecturer, or a programme. Programme 2's sessions must land in room 2 at period 0. The third weekly session must go two days on from days 0 and 2. Class 4's two sessions must be `AddThu(thu, 4)` apart. Spacing tests call `GetThuDanCach` directly: one placed day for two a week gives 5; {0,2} and {4,0} for three give 4 and 2; and {0,1} gives -1. `AddThu` must clamp one day over to the last weekday and wrap further overflow.

Edge cases for the rest: saving twice must update, not duplicate, and the new session must get ID 6. `TaoSuKien` must create exactly the missing unplaced sessions with -1 day and period. Merging must join consecutive week ranges only when room and slot match. Course-record correction must create record 5 once for both Giai tich classes and copy a campus record when the class's campus differs. Registration scope must insert and then update a single row.